The calibration wizard loses track of which step it is on. After Yes, No, Next or Skip it shows the wait screen, and the step count is then wrong. When a step's screen arrives later, from a card reply or a dialog, the card's "next view" event jumps to the wrong step, and "repeat" does not bring back the last screen. Pressing No leaves the wizard stuck instead of moving on. Opening the wizard a second time makes card events fire twice. Calibration should move through its steps in order, every time the wizard is opened.

Today every handler asks the card for a step directly and passes the result to `SetContent`. `wizard_next` uses `wizard.currentStep + 1`. `wizard_skip` and `card_nextCalibratorViewNew` both use `+ 2`. `card_repeatCalibratorStep` reuses `currentStep`. The `stepNo` field on `CalibratorViewGrid` is documented as never set. After any button, the wizard swaps in its shared `waitView`, which carries no step number. `currentStep` probably reads the current view's `stepNo`, so once the wait view is up the wizard forgets where it was. The `+ 2` in the card's next-view handler looks like a guess to make up for that.

The real gap is that some steps produce no screen at all. `getCalibratorStep` can return null when the screen comes later, from a reply or a dialog. Nothing records which step actually ran. I want one place that asks the card for a step, so I'm adding `SetCalibratorStep`. It remembers the requested number in a field. If the card returns a view, it takes that view's `stepNo` instead, because the card may hand back a different screen than the one asked for. Then it calls `SetContent`.

`card_nextCalibratorViewNew` then moves to that remembered step plus one, not `currentStep + 2`. That makes it move on from the step that ran, not from whatever the wait view reports. On the view side, the yes, no, skip and next paths each copy `currentView.stepNo` into `waitView.stepNo` before showing the wait view. That way `currentStep` still means the last real screen, which is what repeat and Next need. Skip keeps its `+ 2` and Next its `+ 1`, relative to that screen.

Two more gaps need fixing. No `no` handler is hooked up. `View_no` raises the event and drops to the wait view, so the user is stranded. No should advance just like Next, so I'll route `wizard.no` to `wizard_next`. The other gap is subscriptions. The card's `nextCalibratorView` and `repeatCalibratorStep` handlers are subscribed each time the wizard opens, but `wizard_Closing` never removes them. A second wizard then gets each event twice and advances two steps. I'll unsubscribe both in `wizard_Closing`, before `CalibratorClose`. The card must really set `stepNo` on the views it builds, which still needs checking in the card code.

A test should check these cases:
- Opening and closing the wizard twice, one card next-view event moves exactly one step.
- After a step that returns a null view, the card's next-view event shows the following step.
- After Yes and a card repeat, the same screen returns with its own number.
- Pressing No advances one step.
- Skip from a screen lands two past that screen, not two past zero.